Two controls in this mobile controls namespace share small tidiness problems. Both have a region header misspelled "Utilility Functions", and both word-wrap height calculations copy Text into a throwaway local only to split it. A maintainer wants the typo fixed and the redundant copy dropped, with no change in behaviour, so the code reads cleanly.

Two controls in this file repeat the same pattern. One exposes PaintType and the other Pressed. Each opens a region named "Utilility Functions". Each has a WordWrap branch that assigns Text to a local called Txt and then calls Txt.Split(' ') to get the words it fits into lines, with index tracking the last word that fit. The local does nothing. Its capitalised name looks like a property and sits oddly beside lineHeight and words. Calling Text.Split(' ') directly gives the same array, because Text is read once either way. I fix the region name in both places, since a typo in a region header is only cosmetic but it shows up in the editor outline.

I keep the two copies as they are and do not merge them into a shared helper. That would be a larger refactor than this cleanup calls for. A related helper elsewhere is getting a similar tidy, with a redundant int cast removed from its height sum, so the theme is consistency rather than restructuring. If a test exists, it should confirm that RecalcHeight gives the same heights for wrapped, multi-word Text before and after the change.